In the page-setup management window, the Create, Edit and Set as Favorite buttons do nothing when clicked. Only rename and delete work on the stored layouts. Users need to be able to:

- create a new layout from this window;
- open an existing layout, change its settings and save it back under the same name;
- mark one layout as their favourite and see which one it is in the list.

If nothing is selected, Edit and Set as Favorite should show a short "No Layout Selected" message instead of failing silently. The favourite choice should persist across sessions, as the layouts themselves do in the Registry.

Right now `pageSetupManagement` lists the value names under `SOFTWARE\MCUtil\pageSetups` and supports rename and delete. The handlers `createLayoutButton_Click`, `editLayoutButton_Click` and `setFavoriteButton_Click` are empty. The form already holds a `layoutSelectionWindow` field, created once when the form is constructed, but nothing ever shows it. `PopulateLayoutsList` clears the rows and re-adds one item per stored name, so it is the natural place to reflect the favourite visually.

For Create, I'll put a fresh `layoutSelectionWindow` in that field, then show the window it held as a modal dialog and dispose it. That way the next Create starts from a clean form rather than one carrying the last entry's values or a disposed handle. After the dialog closes I'll call `PopulateLayoutsList` so a newly saved layout appears. Creating a throwaway window in the handler would also work. Keeping the field replaced is the smaller change and keeps the existing field meaningful.

Edit needs the window to open pre-filled for a named layout. That is a second constructor on the layout window that takes the name, parses the pipe-separated stored value back into the controls, and on Save writes under that same name. Since edit keeps the name, I don't need to repopulate afterwards. Two other things in that window need attention:

- Its `RegistryPath` currently points at a different vendor key than the manager uses, so it has to be aligned to `SOFTWARE\MCUtil\pageSetups`. Otherwise edits and new layouts land where the list never looks.
- Parsing should use the invariant culture, so decimal margins round-trip regardless of locale.

For the favourite, I'll store the selected name as the "Favorite Layout" value under `SOFTWARE\MCUtil\Settings` through `RegistryHelper.WriteRegistryValue`, then repopulate the list. `PopulateLayoutsList` reads that value once per refresh and gives the matching row a bold font derived from the list view's font. When no favourite has been set, the read probably yields null or empty, and no row matches, which is fine.

Both Edit and Set as Favorite must guard against an empty list or no selection. In that case they show an information box titled "No Layout Selected" and return without writing anything. Tests should pin down three things:

- Editing a seeded layout loads its header text and options, and saving rewrites the exact pipe-separated string under the original name. Reopening it shows the changed orientation, margin, scaling (with the scaling control enabled), print-title choice and header/footer checkboxes.
- Clicking Set as Favorite with nothing selected shows the message and leaves the "Favorite Layout" value unset.
- Selecting a row and clicking it again stores that name and renders that row bold.